After a window is resized wider, its title bar stays at its original width, so grabbing the newly added part of the bar does nothing and the window cannot be moved from there. The whole visible title bar should drag the window, including after a profile reload.

Right now the TitleBar is built by UI() as a fixed 400×30 rect offset 135 up from the window centre, with a BoxCollider2D hard-sized to 400×30. The Right handle can grow the window, but nothing resizes the bar or its collider, so the extra width has no drag target. Rather than have the resize handles also push a new size onto the bar, I'll anchor the bar to the top edge the way the handles are, with anchorMin (0,1) and anchorMax (1,1) and zero width so it stretches with the window. I'll give it a BoxCollider2DFitter whose ParentRect is Window.Rect and with isInvert set, which should fit its collider to the window's width inside the window. I'll call FitCollider once at build time so the collider is right from the start.

To test this, ProfileTests needs WindowTests.Drag, so that method becomes internal. The test drags Right by 200 before saving. After the reload it checks a 600×300 sizeDelta and a position of (1560, 340). Then a drag at (1800, 475), on the widened part of the bar, must move the window to (1460, 270).